Some of the bridge's parameter-handling code carries dead conditions and throwaway temporaries. Examples are a DBNull check that can never matter, and locals that exist only to be passed straight through. I want these call paths simplified so the code reads clearly, with no change in behaviour for callers.

The code that builds the object[] for the contract already turns a DBNull Params into an empty string before the array test. So the extra "!(Params is DBNull)" in the ternary is redundant. It would also be redundant even without that step, because a DBNull can never be an object[]. I'll drop it and keep the "is object[]" test. Single values still get wrapped, as the comment describes. DBNull still ends up wrapped as a one-element array holding an empty string, since the reassignment before the ternary stays.

In the GenerarRMT and AsignaEmpresa wrappers, the local "programa" only holds the cast of pDataIN before it is passed on, and "retorno" only holds the result before it is returned. Inlining both leaves behaviour identical. A bad pDataIN still throws InvalidCastException from inside the same try. The FaultException catch is untouched. A quick test should confirm that a scalar, an array, and DBNull each produce the same arguments as before.